A flat grid of unit quads is built as OBJ text in two places: privately inside the view tests, and again by hand as an 8 x 8 "sheet" in the tangle test. The grid should be built in one place that every host-based test can use, so the two copies cannot drift apart.

ViewTests has a private static Grid(int n). It writes an "o grid" header, then the (n+1)² vertices row by row at z = 0, then one quad per cell, with corners running counter-clockwise. The tangle test writes the same thing inline, as an 81-vertex, 64-face sheet. It uses v % 9 and v / 9 for the vertices, and a, a+1, a+10, a+9 for the faces. That works out to the same vertex order and the same faces as Grid(8), so the only difference is the object name. The clean fix is to make Grid a protected static on the base class that already holds ObjBox. The tangle test then seeds its StringBuilder with Grid(8) and appends the flaps as before. ViewTests drops its own copy, and its System.Text using, which is probably no longer needed there.

Because the object is now named "grid", the tangle test has to call MeshUntangle grid instead of sheet. I still need to check that the tangle test's class derives from that base. The test should still report "No tangles (self intersections) detected" with the same geometry, and the view tests should behave as before.